The "other items" grid page is written as a hard-coded page 6, and its results recordset takes its name from the template. The dispatcher asks for pages by name and shows the other items on the TOC page, reading the OTHERS_RESULTS recordset. So the page it requests is either missing or not wired up. This page needs to line up with what the dispatcher requests.

Right now ServiceOthers.Create sets tTemplate.PageNbr to the literal 6 and names the results recordset tTemplate.Name + "_RESULTS". The dispatcher works from ServicePageEnum and looks for the page file named after the enum value. It expects the TOC page to carry a recordset rooted at OTHERS_RESULTS. The magic number and the name derived from the template probably don't match either of those. I'll set PageNbr from (int)ServicePageEnum.TOC and build the recordset name from ServicePageEnum.OTHERS, so both keys come from the shared enum and not from page-local values. That also means moving the using from AMPAndroidWidgetClass to MRO.CORE, where the enum lives. The page's background colour, the 3 by 5 grid and the master page wiring stay as they are.

Other builders probably still use hard-coded page numbers and need the same check. A boot test should run Boot.Perform and assert two things: every page the dispatcher requests exists as a .srx file, and the TOC file contains FileRoot="OTHERS_RESULTS".